The server level download should take its level list from a served "buckets.txt" index. That file names buckets, and each bucket file lists level names one per line. Hosts can then choose exactly which levels clients fetch, instead of clients getting whatever count the served folder happens to produce.

In this crash test the assertion is only that Run(0).Item1 has a count of 3. That says nothing about which levels came back. I want the level listing to be driven by a bucket index. The served directory holds "buckets.txt", which names buckets one per line. Each named bucket has its own text file listing the levels in it. Run(0).Item1 should then be exactly those level names, in file order. Checking the exact sequence rather than a count catches both parsing slips and reading from the wrong source.

The parsing and download code is in other files and still needs a careful look there. Bucket and level files use trailing newlines, so empty trailing entries must be dropped and not turned into blank level names. In the test I write a single bucket "b" containing "b1" and "b2" into served, then assert the list equals { "b1", "b2" }. The rest of the test stays as it is: the stale downloaded/old.txt file, the cache directory surviving, and the Backspace flow afterwards.